Nothing checks that the routines which empty the change-log, license-info and `des` arrays read each element slot as a 32-bit pointer, free every element, and leave the array header zeroed. A regression here would go unnoticed, so a covering test is wanted.

These arrays use a 16-byte header: a data pointer, a count, a capacity and a grow step, each four bytes, with pointers stored as 32-bit ints. That only holds while blocks sit below 2 GiB, and I probably need to fix the comment that says it needs a 32-bit process. `RemoveAllChangeLogEntries`, `RemoveAllLicenseInfos` and `des` should walk `count` slots of 4 bytes, destroy each element, free the slot block, and clear pointer, count and capacity. If any of them stepped by pointer size or read 8 bytes per slot, it would go wrong on a 64-bit host.

The three functions share the same contract, so I drive one test over all three with a loop over delegates rather than writing three near-copies. For each one I build a 16-byte header and an 8-byte slot block holding two 40-byte elements, set count and capacity to 2, call the function, and assert that the first three ints are zero. Using two slots makes sure the second slot is really read at offset 4. The `Block` allocations have to land below 2 GiB for the int casts to hold.